BuffFactory has no pool for the Cyclone buff type, so asking it for a Cyclone throws. Cyclone buffs need to be creatable and pooled like the other buff types, so that game code can actually apply a Cyclone buff to a target.

Right now BuffFactory builds a dictionary that maps each BuffType, cast to int, to a GenericPool of its concrete class. It covers Seal, Reinforce, Shield, Iron and the types listed before them, and Get throws for anything else. The class summary even names Cyclone as one of the types that throw. The BuffType enum defines Cyclone after Iron, and Immune after that, so Cyclone has a value but no pool. Any attempt to add a Cyclone buff fails in Get.

I'll register Cyclone in the same dictionary initializer with a GenericPool of CycloneBuff and BasicBuff, matching the other entries. I'll also drop the Cyclone remark from the summary. I considered special-casing Cyclone inside Get, but that would break the one-pool-per-type pattern. Immune stays unregistered on purpose, because the enum marks it as something nothing adds yet. The enum comment says each value is also an AddRule index and must be below AddRule.TypeMax, so I still need to check that Cyclone's value fits and that AddRule has sensible rules for it. A test should confirm that Get with Cyclone returns a CycloneBuff instead of throwing, and that Immune still throws.